The language model file in Fenlalio.Translator.Mvc.Core.Models, like several other models and controllers across the Translator, Receiver and Vortalreceiver MVC code, carries using directives that nothing references. They clutter the headers, hide real dependencies and trigger unused-import warnings. I want them trimmed so each file imports only what it uses, with no change in behaviour.

This model file opens with imports of Fenlalio.Translator.Resources.Core, Fenlalio.Translator.EditModels.Core, Fenlalio.Translator.MvcModels.Core and Fenlalio.CommonLibrary.MvcLib.Extensions. As far as I can tell, nothing in the file needs them. The namespaces that are in use stay: System, the Translator service contracts and their Generated namespace, the TreeModel namespace with its NodeValueValidationResult alias over ValueValidationResult<LanguageModel>, SOA, System.Collections.Generic, System.Linq and the common service contracts. I'm removing directives rather than reordering or grouping them, so the diff stays small and the risk stays low.

The risk is extension methods. Dropping the MvcLib.Extensions import could quietly break a call that only resolves through it. The build will catch that, so a clean compile of every touched project is the real check. I'm treating the other controllers and models the same way. After that I'll run the existing tests to confirm nothing changed. No new behavioural test is needed.